The Init method of the window list event source names its locals tmp0, tmp1 and arr0. These names do not say that the locals hold a connection point, an interface ID and the bytes of that ID. The same kind of Init method in the other event-source classes is being cleaned up. This one should use descriptive names as well, so that anyone reading or comparing these wrappers can follow them. Behaviour must not change at all.

Init fills a 16-byte array one element at a time and builds a System.Guid from it. The comment says this is the interface ID of the window list event source. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint, and creates a fresh ArrayList for m_aEventSinkHelpers. The locals tmp0, tmp1 and arr0 say nothing about what they hold, so a reader has to trace their uses to work it out.

I am renaming them to connectionPoint, guid and guidBytes. Those are the names I am applying in the sibling Init methods, such as the e-mail job source, so the wrappers stay alike and easy to compare. I will not fold the sixteen assignments into an array initializer or a Guid string constructor. Either one is tempting, but it widens the scope of a rename and adds a chance of miscopying the bytes. That would silently break event subscription. Every byte value and its index stays exactly as it is, and so do the order of the calls and the ref/out usage.

Since only local names change, no caller is affected. The add and remove methods in the other classes are being changed separately, to use names such as value and lockTaken. That does not touch this method. A test only needs to pin down that the constructed Guid equals the one from the current bytes, and that FindConnectionPoint still receives it, so that Advise keeps reaching the same connection point.